Filter and report expressions that use nested property paths in our custom evaluator descriptor give wrong results today. The nested context is built on the parent object rather than the object at the path. Nested expressions should evaluate against the referenced object and behave sensibly when it is missing.

Right now GetNestedContext ignores propertyPath entirely. It builds a new EvaluatorContext with this descriptor and the original source. Anything evaluated inside that nested context then looks names up on the parent instead of on the child object. Properties that exist only on the child fail or return nulls, and a parent property with the same name is silently picked up. GetPropertyValue and GetCollection already resolve names through ThreadHelper.GetValue, so the natural fix is to do the same here. I resolve the path to the nested object, then wrap that in a context that keeps reusing this descriptor. That way lookups stay name-based, as the comment says.

The edge case is a null along the path. I return null instead of building a context around null. Whether the evaluator handles a null nested context cleanly still needs a look. Tests should cover a nested property that is absent on the parent, and a null intermediate object.